The master-table adapters (Com_CompanyTableAdapter, ComUsr_CompanyUsersTableAdapter, Usr_UsersTableAdapter, Var_VariablesTableAdapter) query their tables by bare name. The queries only work when the connection's current database is the master database. When an adapter runs on a connection opened against a company database, the lookups of companies, user memberships, users and variables fail or hit the wrong tables. This happens in the new flows that create a company and its archive and then work inside that company's database. These master lookups should resolve to the master database whatever database the connection is currently on.

Today each of these adapters overrides SelectCommandText with a plain SELECT against com_company, comusr_companyusers, usr_users or var_variables. ComUsr_CompanyUsersTableAdapter also joins com_company. None of those names carries a database qualifier, so SQL Server resolves them in whatever database the connection is using. That is fine for a connection opened against the master catalog. But callers are moving toward working on company connections, such as the ones from OITDatabase.GetComConnectionForWindows in the new document tests, and they run inside transactions there. On such a connection the master tables either do not exist or are not the ones meant.

The simplest fix that keeps the adapters working on any connection is to fully qualify the table names as oit_master..table. The double dot takes the default schema, as the bare names do now. The alternative is to always open a separate master connection for these lookups. That would break enlisting in the caller's transaction, and it would need plumbing through every adapter caller, so I prefer the qualifier. The column lists and aliases stay exactly as they are, so the typed DataTables keep filling the same way. In the join, both sides need the prefix, not just the FROM table. Otherwise com_company would still resolve locally.

The catch is that the master database name becomes hard-coded as oit_master. If a deployment names its master catalog differently, these queries break. That needs a look, perhaps by checking the connection strings or configuration. The other adapters in this file and the filtered methods (GetDataByUsr, GetDataByName) probably append WHERE clauses to SelectCommandText. They inherit the qualifier automatically, but I should confirm none of them builds its own FROM clause.

A test should pin down the cross-database case: open a company connection, then call TAdmCom.GetDataByDatabase or a user and variable lookup through it and get the master rows back. The company-creation fixture calls TAdmCom.GetDataByDatabase with a null connection rather than on a company connection, so it does not exercise this path and cannot serve as the regression check.